The payroll overtime report and the snapshot comparison have two gaps. First, when the latest working-time export has no overtime items at all, running "Nadgodziny - raport dla payroll" without a period fails. It should report the usual message: "Brak danych z NGA w zadanym okresie / There are no NGA data in given period." Second, when an item that was present in an earlier snapshot disappears, for example because a working day is deleted, the difference reports it with zero units. It should report the negated units, so payroll actually takes back what was paid before.

In the comparison routine, any key left in the earlier snapshot with no counterpart in the newer one is yielded as a WorkingTimeCalculator.Result with Time.Zero. A zero difference tells payroll nothing, so hours that were previously exported never get reversed. The correct delta for something that vanished is the negation of its old units. I am yielding -x.Value.Units and keeping the item's worker, code and period. Dropping such items would be worse than zero, and zero is already wrong.

In the report, FindMinMaxMonth calls Min and Max directly on the snapshot items filtered by the overtime codes. When the chosen snapshot holds no items with those codes, as with a February export that has no overtime, the sequence is empty and Min throws. Throwing is not the friendly no-data error. I am falling back to the snapshot's own Period.From and Period.To through DefaultIfEmpty. The month range stays defined, and the later steps probably find nothing and produce the standard message. I would rather not special-case emptiness earlier, because the existing no-data path already handles an empty result.

For tests, I am extending the no-data test. It loads and runs a February schedule item, so the latest export has no overtime, and then asserts the same error when no period is given. A new test exports, deletes P004's work day on 2024-01-10, exports again, and compares with CompareWithAny. It pins down that the vanished items for codes 1707, 1728 and 1702 come back with -2 units each, not zero.